When two requests render questions at the same time, one rendering can pick up the other's question id or user. It then emits the wrong ids or resource strings, for example another mandator's "Solution" label. Each render should keep its own question and user throughout, even under concurrent requests.

HtmlRendering keeps the question id in `_question_id` and the current user in `_appUser`. Both are plain static fields, and `RenderToWriter` presumably sets them at the start of each render. Because they are process-wide, a second request on another thread can overwrite them partway through. The first render then continues with the other request's id and user, so it looks up resources such as "HtmlRendering.Solution" against the wrong mandator. The cleanest fix is to pass the id and user down as parameters, but that touches many static helpers. Marking both fields `[ThreadStatic]` isolates them per thread with a small change. One caveat: a ThreadStatic initializer runs only once, on the first thread, so I drop the `= Guid.Empty` and rely on the default value. `_binaryStreamPage` is configuration, not per-render state, so it stays shared.

The test should make the interleaving deterministic rather than timing-based. A wrapping IAppUser runs a second render, on another thread with a different user and question, during the first resource lookup. It joins that thread and then checks that the first output still contains its own label, "Solution", and its own id prefix.